The comment before `tempObjectRawy = objRawy` says the two variables share one object, so writing to `tempObjectRawy` also changes `objRawy`. That is wrong for this type. The comment should describe the copy semantics correctly so nobody "fixes" code that already works.

The method narrows `rawyOffset` by intersecting index lookups. It then creates a `DataEntityLayer.Rawy`, immediately overwrites it with `objRawy`, and fills in fields on `tempObjectRawy`. The existing comment claims reference semantics, so that every assignment leaks back into `objRawy`. `DataEntityLayer.Rawy` is a struct, so the assignment copies it. `objRawy` keeps its blank criteria, and the next record is matched against the original input, not the previous record's values. The comment has the behaviour backwards. A reader trusting it might add a defensive clone, or worse, rely on `objRawy` being updated.

The fix is only to reword the comment to state that the struct is copied and that this keeps `objRawy`'s blank criteria blank from one record to the next. The code itself does not change. A test should pin this down: across several records, `objRawy`'s empty fields stay empty after each iteration, so every record is filtered against the caller's original criteria.